When the app runs under Mono, the queue grid goes wrong once an upload ends. Some rows end up with more cells than the grid has columns, and the cells after a replaced one sit one column too far along. Ticking or unticking a row's check box does not stick: the click seems to do nothing. The row may also not show the item's final status and progress if these changed just before the upload thread stopped. Finished and failed rows should show the right cells in the right columns, and check boxes should toggle once per click.

At the end of the upload thread, the code checks for "Encoder failed" in both `Prop.CurrentQueueItem.StatusCell.Value` and `Prop.CurrentQueueItem.Status`. That check only reads the values; it never pushes the item's last status or progress into the grid. If the status or `UploadProgress` changes after the last in-loop pass, the row shows stale text until one of the later branches overwrites it. So before that check I write the final progress, as `CStr(UploadProgress) & " %"`, into `MoveProgressCell` and write `Status` into `StatusCell`. Once that is done, the two halves of the `Or` read the same text. The finished and failed branches still overwrite these cells with their own wording, so the new lines only matter for the states in between.

The column problem comes from swapping whole cell objects with `drgr.Cells(index) = CreateLinkCell(...)` or `CreateTextCell(...)`. On .NET the indexer replaces the cell in place. Mono's cell collection instead inserts the new cell at that index. The old cell then stands one column further on, and the row holds one cell more than the grid has columns. That is why the "Publier" and "Récupérer" cells knock the rest of the row out of line.

I am fixing this at the assignment site, not by changing how the cells are built. `CreateLinkCell` and `CreateTextCell` return new cell objects because a row needs a different cell type in those columns, so I cannot just set `.Value` instead. A small helper does the assignment. Afterwards, if the row has more cells than `DataGridView.Columns.Count`, it removes the cell at `intColumn + 1`, which is where the displaced old cell sits. On .NET the counts already match, so the helper does nothing extra there.

The helper relies on `drgr.DataGridView` not being Nothing. That holds in the upload-finished path, where the row is already in the grid. The other call site, which builds rows with `objRow`, still needs a look: if that row is filled in before it is added to the grid, the helper would fail there. The existing rule still holds that `ReadOnly` must be set after the assignment, because the new cell object starts with its own default. Every place that assigns a new cell object to a grid cell needs the same switch. The row-building code elsewhere in the form that sets `colView`, `colDelete` and `colLink` is one of them, and it probably is not the only one.

The check box bug is a double toggle. A `DataGridViewCheckBoxCell` flips its own value when clicked, and `OnGridCellClick` then flips it again, so the click cancels itself out. I will drop the manual flip and keep only the early `Exit Sub` for read-only check boxes. A read-only box does not toggle on its own, so finished rows, which set `colToEncodeItem` to True and `ReadOnly`, still cannot be unticked. I will reword the comments on both sides so they no longer claim that the click handler is what blocks unticking.

Tests should pin down these points. After a cell replacement, the row's cell count equals the column count, the new object sits at the target index, and the neighbouring column still holds its original cell. A click on an editable check box changes its value exactly once, and a click on a read-only one leaves it unchanged. When `Status` changes after the last loop pass, the row ends up showing that status and the final progress percentage.